The generated Tendering MVC controllers are full of redundant casts and needless temporaries. The code casts literals to types they already have, as in (bool)(false), (int)4 and (decimal)0. One IsVisible delegate stores a bool? in a local variable and then returns it across a broken line. None of this changes behaviour, but it makes the generated controllers harder to read and review. The cleanup should produce idiomatic literals and direct returns, and it should keep every field's visibility, limits, decimal digits and flags exactly as they are now.

The current code carries cast noise left behind by templating. The IsVisible delegate for the auction settings element evaluates Model.ProcessWillAllowAuction.Value == true && Model.Auction.Value.NumberOfRounds.Value > 0 and casts the result to bool?. It stores that in a local named result and returns it from a statement split over two lines. The compliance works percentage field falls back to new DecimalValueWrapper((decimal)0) and (decimal)100 when no min or max is configured. The compliance other percentage field wraps false and true in (bool)(...) before passing them to BooleanValueWrapper. The same pattern turns up in the sibling controllers, for example IsEnabled = (bool)(false) and IntValueWrapper((int)4), so I'm cleaning those too.

For the delegate, I'll return the boolean expression directly. The delegate is typed for Boolean?, so the bool result converts implicitly and the explicit cast and the temporary are unnecessary. The short-circuit order stays the same. When ProcessWillAllowAuction.Value is not true, Auction.Value is still never read, so any null-handling behaviour there is unchanged. For the decimals I'll use the m suffix, 0m and 100m, rather than dropping the cast to a plain int. That keeps overload resolution on the decimal constructor and avoids leaning on an implicit int-to-decimal conversion. Some five hundred lines further on, the compliance other field already passes a bare 100 to DecimalValueWrapper. I'll leave that, and the (short) casts, alone, because short has no literal suffix and the cast there actually selects the type. The bool and int literals simply lose their casts, since the literal already has that type.

The main risk is overload resolution on the wrapper constructors. If DecimalValueWrapper or IntValueWrapper have several constructors, removing a cast could pick a different one. It's worth checking their signatures. The m suffix covers the decimal case, and an int literal with an int cast resolves the same way without it. Because this is generated code, the template that produces these controllers probably needs the same edits, or regeneration will bring the casts back. That still needs a look.

Tests should pin the observable values. The auction settings element must be visible only when the process allows auctions and NumberOfRounds is positive. The compliance works percentage field must default to a minimum of 0 and a maximum of 100 when the request gives no bounds. The compliance other percentage field must keep AllowNegativeValues false and FixedDecimalDigits true. The advance pay bank account cell must keep a column span of 4.